The check that the configured system language parses to English runs as its own test. It should instead run inside the preceding administration test, so that it uses the same setup. It should also say why the result matters: user import stores this preference on new users.

Right now `SystemLanguageParsesToItsLanguagePreference` is a separate `[Fact]`. It reads `Localization.ConfigurationManager.SystemLanguageConfiguration.SystemLanguage.CultureName` and passes it to `LanguagePreferenceHelper.TryParseCultureName`. It starts from `LanguagePreference.German` and expects `English` back. That value comes from static configuration. The preceding test builds the admin object and checks `GetPreviewReport`, and it probably sets up that configuration as a side effect. If so, the standalone fact depends on which tests ran before it, or on how xUnit orders and runs them in parallel. I still need to confirm that dependency.

Rather than copy the setup into a second method, I will fold the assertions into the end of the existing test, after the preview-report loop. They then run in the same scope. I will drop the separate `[Fact]` header, its signature and opening brace, and the preceding test's closing brace, and add a comment that user import stores this preference on new users. The assertions stay the same: parsing must succeed, and the German seed must turn into English, which shows the value was actually written. I should also check other test files for similar standalone reads of the system language.